The copy and paste settings handlers in the portal settings view model pass values through single-use locals. One is named `clipboard` even on the copy side, where it holds the portal's own settings, which misleads readers. The handlers should read clearly and behave exactly as before.

Right now `ExecuteCopySettingsCommand` stores `Portal.Settings` in a local called `clipboard`, deep-copies it into `copy`, and assigns that to `PortalService.Instance.Clipboard`. The paste handler checks that the clipboard is not null, puts it in another `clipboard` local, deep-copies it into `copy`, and assigns that to `Portal.Settings`. On the copy side the name `clipboard` is wrong, because the value is the portal's settings and not yet the clipboard. None of the locals add meaning. I plan to inline each `DeepCopy` call straight into its assignment. Renaming the locals would be the other option, but with only one use each, inlining is simpler.

What has to survive is the deep copy on both copy and paste, so that edits and repeated pastes never share one settings object. The existing comments about that stay in place. The null guard and the `NotifyAll` calls stay too. Tests should confirm that a pasted portal's settings are a different instance from the clipboard, and that editing the source after a copy leaves the clipboard unchanged.